Model thumbnails from photos taken on phones or cameras often show up sideways or mirrored, because the orientation stored in the image's EXIF data is ignored when the thumbnail is made. Thumbnails already on disk have the same fault and should be rebuilt rather than reused. Separately, when a list is scrolled quickly and an image control is reused for another item, a slow thumbnail load for the old item can finish late and overwrite the newer one, so the wrong picture appears. Thumbnails should appear upright and always match the item currently shown.

Today `ModelThumbnailCache` decodes the source with `DecodeForThumbnail(source, maxEdge)` and writes the result straight to the cache folder. The decode gives the pixels as they are stored in the file. For JPEGs whose EXIF origin is anything other than top-left, those pixels are rotated or mirrored compared to how a viewer shows the photo, so the thumbnail comes out wrong. The fix belongs at the point where the thumbnail bitmap is produced, before it is scaled and saved.

I will wrap the decoded bitmap in an orientation step. It opens an `SKCodec` on the same source to read `EncodedOrigin` and returns the bitmap unchanged for `TopLeft`, or when the codec cannot be created. For any other origin it draws the bitmap onto a new one through a canvas transform. The four origins that involve a quarter turn (`LeftTop`, `RightTop`, `RightBottom`, `LeftBottom`) need the width and height swapped. The others are a flip or a 180° turn within the same size. The input bitmap is disposed once it has been drawn, so the `using` at the call site owns only the oriented result. A null decode passes through, so the existing null and size checks still apply. Opening the codec a second time costs an extra file open, but it keeps `DecodeForThumbnail` as it is, and that function may also take a subsampled path. Doing the orientation after decoding also means it works on the small bitmap, not the full image.

Thumbnails already cached were made without this correction. `Version` is probably part of the cache key or path, so I will raise it from 1 to 2 and the old files will be ignored and rebuilt. It is worth checking that nothing else reads the version in a way the bump would break, and whether the stale files need cleaning up.

The second problem is in `ModelThumbnailUi.Load`. It starts an async load and, when it finishes, calls `Set(image, path, maxEdge)` either directly or through `queue.TryEnqueue`. It never checks whether the `Image` has since been given a different source. With recycled list containers, an older load can finish after a newer one and win. Rather than handle a cancellation token per control, I will record the latest requested source for each image in a `ConditionalWeakTable`, so the table does not keep controls alive. Just before `Set` runs, on both the queued path and the direct path, I check that the recorded source still matches. The record is written at the very start of `Load`, before the blank-source early return. A null source is stored as an empty string and a blank one as it is, so clearing an image also drops any load still in flight for its previous source. The check happens inside the dispatcher callback, not before enqueueing, so a newer `Load` that arrives between the enqueue and the callback still wins.

One edge case remains. If the same source is requested twice in a row, both loads pass the check and both apply the same path. That is harmless. Cache hits that set the image on their own, if there are any, should also be looked at to confirm they go through the same ordering.

Tests should cover each of the eight EXIF origins. For each one, the saved thumbnail should have the expected dimensions, swapped for the quarter-turn cases, and a known corner pixel should end up in the right place. A file with no EXIF data should come out unchanged. For the UI part, calling `Load` on one image with source A and then source B should leave B's thumbnail in place whichever load finishes first, and a blank source after A should leave nothing from A applied.